The hyperlink data source exposes whether the hyperlink page is visible and which hyperlinks are selected, but it gives the page no list of the document's hyperlinks to bind to. The page needs such a list, reflecting what the engine last reported, so that the list can show the document's links and refresh in place when they are re-read, without rebinding.

Right now HyperlinkDataSource keeps m_isVisible and a plain List of selected HyperlinkEntry items. It subscribes to HyperlinkChangedNotification and HyperlinkDataChangedNotification on the interop service, but there is no bindable collection of all hyperlinks. FillHyperlinks can populate a collection, but nothing holds the result for the page. I'll add a single readonly ObservableCollection that lives as long as the data source and expose it through a virtual Hyperlinks property with a getter only. Keeping the same instance matters: if I replaced the collection on every read, the page would need a property-change notification and a rebind. Clearing and refilling the existing collection lets the bound list react through collection-change events. The property stays virtual so tests or subclasses can override it, like the other members.

The refresh becomes a small ReadHyperlinks method that clears the collection and calls FillHyperlinks on it. Clear followed by many adds raises many change events, which is acceptable for hyperlink counts. I still need to decide where ReadHyperlinks gets called, probably from the hyperlink notification handlers and when the page becomes visible. That wiring, and the page's binding, are in other code. A test should check that Hyperlinks returns the same instance across reads and that a second read replaces the contents instead of appending to them.